The code that fills the secretary, manager and staff checkboxes from a user record wraps a boolean comparison in a redundant `? true : false`. This adds noise and hides the intent. The checkboxes should be set straight from the comparison, with the same results as today.

When the user record loads, each of `cb_issec`, `cb_ismgr` and `cb_isstaff` gets its `Checked` value by comparing `dr["issec"]`, `dr["ismgr"]` or `dr["isstaff"]` as a string against "1", then passing that bool through a ternary that maps true to true and false to false. The ternary does nothing. It only adds clutter, and a reader has to check that the branches aren't swapped. I'll assign the comparison result directly. Nothing else in the code points to a different approach, and a helper for three one-line assignments would be overkill.

Behaviour must not change. A value of exactly "1" checks the box. Anything else leaves it unchecked: "0", empty, a DBNull that `ToString()` turns into an empty string, or " 1" with padding. No other code needs to change. A test should load records with "1", "0" and a null in each flag column and confirm the three checkboxes are checked or unchecked exactly as before.